Calling ReadFileFrom with a folder location and relative path does nothing: the file is never opened or parsed. Reading from a content string processes no lines either. Both entry points should read their input completely and synchronously, since callers outside a coroutine runner expect it loaded on return.

Today ReadFileFrom builds an absolute path and calls ReadFile, which returns an IEnumerator. The result is stored in a local named _ and never advanced. Because iterator methods run nothing until MoveNext is called, the file is never opened. The content-string method has the same fault: it hands ProcessFileReading its StreamReader and throws the enumerator away, so no line gets read. The existing comments say as much.

The fix is to drive each enumerator to the end on the spot. I'll add a small private static helper that keeps calling MoveNext. Whenever Current is itself an IEnumerator, it recurses, the way Unity runs nested coroutines. That recursion matters if ReadFile yields ProcessFileReading or other sub-routines. Plain yielded values, such as null, are skipped. I'm keeping ReadFile public and unchanged, so coroutine callers still work. In the string path, the synchronous run also means all reading finishes while the using-scoped reader is still open. A test should check that lines from both the file and the string are actually processed, including the SkipLineNumber handling.